Two filter controls break on degenerate input. Passing null to the date control's SetCurrentVal should leave the current date alone, just as bad text already does, instead of failing. The checkbox list form loaded from a query with no rows should still accept a saved selection without crashing. Saved filter values are restored this way, so neither case may throw.

The date control already copes with bad text: SetCurrentVal("2025") only logs an error and keeps "20250131". A null value probably goes down a different path, likely a parse or string call on a null reference, so I want null treated like any other unparseable input, with the date unchanged. For TworCheckBoxForm, SetCurrentVal with "(-1,-999999)" normally marks the "(dowolna)" entry and returns the full list of ids, as with f2. An empty list has no rows and no special entries, so code that assumes index 0 is "(dowolna)" or that items exist probably fails. In that case the value should come back as "(-999999)", with no real ids and only the sentinel kept.

The tests should check that the date stays "20250131" after null. For a form built as TworCheckBoxForm("Pusta", "Pusta"), they should check that GetCurrentVal returns exactly "(-999999)". The exact handling inside the form still needs a look.